Exporting an AUTOSAR composition loses most of its structure. The component prototypes are written without a reference to their component type, and the connectors between them do not come out with their ports. Importing the exported files therefore does not give back the composition that was imported. A composition's exported ARXML should carry each prototype with its type, and its assembly, delegation and pass-through connectors with the ports they join. Re-importing those files should give the same prototypes and connectors as the original import. Without that, compositions cannot make a round trip.

Right now the composition export iterates the DD prototypes and calls ExportDemandingServer.CreateSwComponentPrototype for each one. It throws the result away, so nothing ever sets the prototype's TypeTref. After the prototypes it looks up the connectors container. As far as I can tell, the assembly and delegation connectors in it are not turned into AUTOSAR connectors with provider, requester or inner-port instance refs. The written composition is a shell: a reader cannot tell which component types it instantiates or how their ports are wired.

The prototype's type is a DD SoftwareComponent reached through the "SoftwareComponentRef" reference, and it has to be exported as the right AUTOSAR kind. That kind dispatch already exists. It is the switch on ComponentTypeEnum inside the per-component loop, which falls back to an application component when the type is unknown. I don't want to copy that switch, and I don't want to assume every prototype type is an application component. So I'm moving the switch into a private DemandSwComponentType method. The top-level loop and the prototype code will both call it. Demanding the type also makes sure the referenced component is written even if it wasn't one of the components selected directly, and the demanding server should give back the already-created object if it was.

For connectors I plan one loop per DD connector kind, each using its own Create method on ExportDemandingServer. An assembly connector gets a P-port instance ref from its provider and an R-port instance ref from its requester. A delegation connector's inner port may be either direction, so I look for a provided port first and fall back to a required port only if that fails. The outer port and pass-through connectors follow the same pattern.

There are several edge cases, and each one should skip quietly. Create may return null, and then I just continue. GetProvider, GetRequester or GetInnerPort may return nothing, or an object whose port can't be resolved, and then the matching instance ref stays unset rather than throwing. A prototype whose type reference is empty keeps an empty TypeTref. I reset errorCode before each DD call, because they take it by ref.

The test has to reproduce how the host really sees a composition after code generation. It imports the sample interfaces plus a small Composition.arxml through ImportAndOptionsFacade and sets AutosarPlatform to Classic. It then saves the DD to JSON and takes the Demo/Composition pool subtree. That subtree is loaded under a new "Comp" subsystem with its internal paths rewritten to the subsystem, so references between components point there. Export then runs through RunExportInternal for "Comp" and must raise no error messages. Reading the result back, Top must be a CompositionSwComponentType. SensorProto's type must point to /Demo/Composition/Sensor. SensorToFilter must be an assembly connector from Sensor/Measured to Filter/SpeedIn. FilterToOut must be a delegation from Filter/SpeedOut to Top/TopOut. PassThrough must have Top/PassIn as its required outer port. Those paths confirm that the references were mapped back from the subsystem to the package paths.

Last, the test closes the round trip. It imports every written .arxml into a fresh DD and expects no messages at all, not just no errors. It then compares the JSON of Top's SwComponentPrototypes and Connectors containers with the originally imported ones. Comparing whole subtrees catches any attribute or reference I drop, not just the ones I thought to assert on.